The item base class tracks whether the current touch has turned into a drag in a protected field named just `b`. Only its doc comment says what it means. Every read in OnMouseDown, OnMouseUp, the drag update and the derived item class is hard to follow. Give the field a descriptive name so the touch/drag logic reads clearly. Item behaviour must not change.

The protected bool `b` carries the "current touch has become a drag" state. OnMouseDown clears it after the AllowWorldTouch check, alongside cursorPosition, longTouchTimer and isTouchStarted. The per-frame update sets it once the touch has moved past DRAG_DISTANCE, or keeps it set if it already was, and moves the base point with the cursor. OnMouseUp only calls Interact when isTouchStarted is set, `b` is clear and the game is in game_mode_interaction. The logic is fine. The name is the problem: a one-letter protected field shared with subclasses reads like noise. The neighbouring fields (isTouchStarted, cursorPosition, longTouchTimer) are already descriptive, so `isDragging` fits their style.

This is a pure rename, so no condition, threshold or ordering changes. Because the field is protected, subclasses that touch it must be renamed together. One derived class's OnMouseDown override resets it before calling base.OnMouseDown so a rejected touch still clears it, and that assignment has to switch to isDragging. Any other subclass still needs a look, because a missed reference breaks the build. A test mainly needs to show behaviour is unchanged: a tap below DRAG_DISTANCE still calls Interact in interaction mode, a move past it drags instead, and a touch rejected by the subclass still leaves the drag flag cleared.